The "remember me" option on the login has no test: nothing checks that a saved username, password, server and proxy choice come back on the next start. Add that coverage. The model can't be built normally under Mono, because its constructor holds a WPF message box.

In AnAuthenticateAnswerLogsOff I currently build a GarsazaModel with FormatterServices.GetUninitializedObject. That skips the constructor, which holds a WPF message box that Mono can't load. An inline comment explains the trick, and System.Runtime.Serialization is imported only for that call. I now want a second test, for remember-me, that needs the same uninitialized model twice: once to call saveSettings("demo", "p@ss word", "http://127.0.0.1:8247", true), and once to call getSettings and read back isSaved, getUsername, getPassword, getServer and getProxyChecked. Copying the trick again would repeat the workaround. So I'm moving it into an internal static helper on a new GarsazaModelTests class and keeping the comment with it. The existing test then calls that helper, and its file no longer needs the serialization using.

The round-trip test uses a fresh instance for reading, so any in-memory state from the save can't make it pass. The password has a space and an "@", so escaping problems in storage would show up. Settings probably persist to real storage shared across runs, which may need a look.